The enemy tests only cover the spitter being killed and the clamping of its projectile speed. Nearly everything else the spitter, thrasher and driller do has no coverage: firing cadence and aim, hit flash and death fade, off-screen cleanup, the thrasher's spin and deflection, and the driller's drop attack. Regressions in any of these would go unnoticed. I want tests that pin each behaviour down. Separately, the existing kill test expects the spitter to show the dead tint right after the killing shot, but the dead tint only appears once the fade completes, so that check should go.

Today the spitter kill test checks four things after the killing shot: the score label reads 10, the player's score is 10, the spitter's collider is off, and the mesh already has the Dead tint. The only other coverage is the drop and shot velocity clamping. There is nothing on when a spitter fires, where it aims, how any enemy reacts to a hit, or what happens once it leaves the screen. The thrasher and the driller have no tests at all.

The Dead tint check in the kill test asserts the wrong moment. The death appears to fade in over time, and the new fade test only expects Dead after setting health to 0 and running 1.1 seconds. So I drop that assertion from the kill test and check the colour at the end of the fade instead.

For the spitter, a single Contains can't tell one shot from two, so I add a small helper that counts how often a string appears in the command output. Once the spitter is marked seen, the first 0.6 seconds should hold exactly one SpitterShoot, with the shot's velocity near (-10.667, 4.443, 0). The next 1.5 seconds should be silent, the following 0.5 seconds should hold one shot, and after unseen there should be none for 3 seconds. To check aim, I move the player to three spots and send Fire straight to enemyBulletSpawn, which gives x velocities of -2.5, -15 and -1.5. Shots look pooled, so I deactivate the clone between spots so the next lookup finds a fresh one. For the flash test: a hit gives Flash, and 0.15 seconds later the tint is back to (0.3, 0.6, 0.3). Going unseen while alive must not remove the spitter, but going unseen after death must.

For the thrasher, I mark it seen and run 0.3 seconds. The body collider should then be on and the Hitbox collider off. A bullet fired at it should produce a Ricochet sound and lose its collider. It should keep a speed of 60 but change direction, and the thrasher's health should stay at 100. While the player touches it, 2.5 seconds of spin take the player to 70 health, and 2 more seconds add no damage. By then the colliders have swapped and the Spin animation plays at speed -1. Shooting the Hitbox flashes the NurbsPath_002 mesh and leaves 75 health. On death, the Thrasher, Hitbox and ThrasherSpin colliders all turn off, no Trail entry remains in the list output, and going unseen removes it.

For the driller, becoming seen plays DrillerAttack and gives a downward velocity of -12. It also activates Horns, Ring and both Trail objects. Touching the player twice must only cost 10 health, leaving 90. Touching the Cave Floor plays DrillerImpact and places the ground effect near (350, 11.2, 0). The eyelid test walks the player around at level 330. The eyelids stay active from afar and at 341,12, go inactive at 341,2, and return at 339,2. The Horns lookup returns null there, probably because the lookup skips inactive objects before an attack. On death, the driller leaves a death effect, is destroyed within two steps, and raises the score to 15.

Throughout, I drive visibility with the seen and unseen commands rather than real camera framing, so the timings stay deterministic. Vectors are compared with Near and the aim and speed floats to two decimal places, so float noise doesn't make the tests flaky. Each run duration is chosen to fall just inside or outside a firing or damage window, so a changed delay fails clearly.